When a print process TAN exists both for client 0 and for the current client, the lookup should reliably return the client 0 row, as its comment says. Today which row comes back is not guaranteed, so the wrong print process configuration can be used.

The query selects `@Mandant AS Mandant`, which gives the result set a column named Mandant that holds the current client id on every row. It then ends with `ORDER BY Mandant`. In SQL Server an unqualified name in ORDER BY resolves to a select-list alias before a base table column, so the sort runs on that constant parameter rather than on `ELBELORDruckprozesse2.Mandant`. The result is effectively unordered. `QueryFirstOrDefault` then takes whichever of the client 0 row and the own-client row the server returns first, which goes against the comment's promise.

I will qualify the ORDER BY column with the table name so it sorts on the stored value while the projected Mandant still reports the current client. Renaming the alias is the other option, but `DruckProcess` is probably mapped by column name, so the alias should stay. A test should insert the same TAN and Typ for client 0 and for the current client with different Bezeichnung or Variante values, and check that the client 0 values come back.